When the undo history is full, it drops only the single oldest entry. If that entry is half of a two-record edit, such as changing a support, the other half is left stranded at the front. Undoing everything should then stop cleanly before the lost edit. It should leave one member, the support as it was, and show the "无可撤销步骤" notice.

Right now each place that adds a memento checks `cout == SettingParas.maxMementoStep` and then calls `mementoList.RemoveAt(0)`. Edits of type ModifyMember, ModifyVertex, ModifyVertexLoad and ModifyMemberLoad are stored as two records. When the first record of such a pair is the oldest entry, only that one is removed. Its partner stays at the front, and a later undo acts on half an edit, which probably corrupts the state or breaks the undo walk. I'll move the trimming into one helper, `removeOldestStep`, and have all four call sites use it. The helper reads the type of the entry at the front before removing it. If that type is one of the Modify kinds and `cout > 0`, it removes the next record as well. I'm not changing the cap check itself.

The test draws one member, sets a support on A (two records), then draws nine more members. That fills the history past ten records, so the support pair reaches the front and gets dropped. Ten undos should leave `numMember` at 1 and A still ClampedSupport, show "无可撤销步骤", and report no errors.